The `FloatRect.Resize(width, height, anchors)` method is hard to follow. Its locals are called `flag`, `flag2`, `num`, `num2` and `num3`, so a reader has to work out from the arithmetic that these mean "width changed", "height changed", "size difference" and "how far each anchored edge moves". The size comparisons also carry `(double)` casts with no clear purpose. I want the method to read plainly, with names that say what each value is, while giving exactly the same results for every width, height and anchor combination.

Today `Resize` first checks whether a width or height was given and differs from `Size`. If neither changed, it returns a copy via `new FloatRect(this)`. Otherwise it starts from the current corners. For each changed axis it takes the difference between the requested and current size. If both anchors on that axis are set, each edge moves by half the difference. If only one is set, that edge moves by the full difference. `Left` and `Top` are subtracted from; `Right` and `Bottom` are added to. If neither anchor on an axis is set, no edge on that axis moves even though the size was requested. The logic is fine. The problem is that nothing in the names says any of this.

So this is a pure rename. The two booleans become `widthChanged` and `heightChanged`. The differences become `widthChange` and `heightChange`. The per-edge amounts become `horizontalShift` and `verticalShift`. Each axis block gets its own name instead of both reusing `num`.

I also want to drop the `(double)` casts. I need to be sure that doesn't change the comparison. The operands are probably both floats, given the `2f` arithmetic. Widening a float to double is exact, so comparing the floats directly gives the same answer. `HasValue` is checked first, so the lifted nullable comparison never sees null. I'll confirm the type of `Size` before relying on this. I'm not changing the existing behaviour of ignoring a size change when no anchor is set on that axis.

Other files in the project get the same kind of tidy-up of opaque locals, but nothing outside this method needs to change for it.

A test should pin down four things:
- an unchanged or null size returns an equal rectangle;
- a single anchor moves only that edge by the full difference;
- paired anchors split the difference evenly;
- width and height are handled independently.